The ModelChange transfer test triggers submission by invoking the OnSubmitTransfer handler directly, which skips the real submit button. It should press that button the way a player would, so the test proves the button is actually wired up and also covers the dialog-blocking behaviour.

Today the test types a transfer code and an invalid password, "12a4", then uses "send ModelChange OnSubmitTransfer" three times. It checks that the password validation message appears, that a second submit while the dialog is up leaves exactly one OkDialog, and that after clicking OkDialog(Clone)/m_okButton another submit opens a dialog again. Calling the handler by name proves the method behaves, but not that a button in the scene leads to it. A missing or miswired button would still pass.

I'll switch each submit to "click ModelChange/m_submitTransferButton", matching the existing click on the OK button. This probably needs ModelChange to expose a m_submitTransferButton whose click calls the submit logic, and the other files likely add that. One case needs care: while the dialog is up, the click might be blocked by the overlay rather than ignored by the handler. Either way the test should still find exactly one OkDialog, and that count is what it pins down.